After adding a material type or a job material use, or after saving the job material uses, the object keeps holding the list it had before the save. The save produces a fresh list, but that list is thrown away. Later reads then work against a stale instance. The cached lists for material types and job material uses should reflect what was actually saved.

Right now the add method for material types calls `MaterialTypeDB.AddMaterialType`, adds the item to `this.MaterialTypes`, and then calls `Save()`. The job material use add path and the save method do the same with `this.JobMaterialUses.Save()`. In each case `Save` returns a new list instance and the code ignores it, so the backing fields `materialTypes` and `jobMaterialUseList` keep pointing at the list from before the save. The existing comments even say this. That is probably the CSLA-style pattern, where `Save` hands back a new object. Any state the save sets, such as IDs, clean or new flags, or a refresh, never reaches the cache.

The fix is to assign the result of `Save()` back to the backing field. I assign to the field and not through the property, because the property probably lazy-loads and may have no setter. In the save method the read still goes through `JobMaterialUses`, so an empty list is loaded before it is saved. `RefreshJobMaterialUses` still runs afterwards. I also update the comments so they describe the new behaviour. Other callers of these `Save` calls probably need checking for the same pattern. A test should check that after an add, the cached list is the same instance `Save` returned, and that its items reflect the saved state.